The test fixture that starts a local server process can leave that server running. This happens when setting up the app fails after the server has started, or when the test process exits without cleanup. The tests also need a way to see what the server recorded from client posts, such as downloads. With that, they can check behaviour end to end and not just local state.

Today the constructor calls StartServer and then, in the same body, goes straight on to write assets/config.json and join the app. If anything in that tail throws, the object never finishes building, so nothing will call StopServer and the child process is orphaned. I am moving the post-start work into its own method, JoinApp, and wrapping the call so that a failure stops the server and rethrows. A try/catch around that one call keeps the constructor readable and is simpler than a try/catch over the whole constructor. I also hook AppDomain.ProcessExit to StopServer as a backstop for runs that end without disposal.

Because StopServer can now run from the exit handler as well as normal teardown, I capture server into a local before checking and killing it, and use server?.Dispose() so a second caller that has already nulled the field is tolerated. This is not fully race-proof, but it should be enough here.

For assertions, ServerState reads server/state.json under Root and returns the text. It returns an empty string when the file is missing or an IOException hits mid-write, so the new test can poll for "\"Kind\":\"download\"" until it shows up.